The proxy services cannot read the names this zone sends to the cloud. Item names and similar values go out encrypted with the zone's metadata key, but decrypting them on the way back uses the zone secret. The result is garbage or an exception, and plain values that were never encrypted fail too. Decryption should undo what the zone itself encrypted, and pass through anything that does not decrypt. The proxy code, including the e-mail service, also needs shared ways to hide query strings, encrypt values, and call the storage center and other endpoints. Names listed in the "ProxyPropertyBlackList" setting should be treated like item names.

Right now DecryptString returns an empty or null input unchanged. Anything else it hands to EncryptionService.Instance.DecryptFromBase64, keyed with OnPremise.GetZoneSecret(). That is the wrong key for what the proxies actually see. The values that come back are ones this zone encrypted itself with its metadata key (OnPremise.GetMetaEncryptionKey) before sending them to the cloud. The e-mail service's test rig reflects this: it stores the metadata key as SCData4 in the storage location's keys file and expects names encrypted with it. So every name either decrypts to nonsense or throws. A value that was never encrypted, such as an older name, throws as well.

I'll keep DecryptString's signature so existing callers don't move, and point it at a single symmetric helper, EncryptAES(value, key, encrypt). On the encrypt side it calls EncryptToBase64. On the decrypt side it calls DecryptFromBase64 and falls back to returning the input unchanged on FormatException, CryptographicException or MeldaRix's EncryptionException. I'm not catching every exception, because real failures such as a missing key should still surface. Empty stays empty in both directions. GetEncryptionKey wraps the metadata key so the dictionary helper and DecryptString agree on it. EncryptStringDictionary encrypts or decrypts the values and leaves the keys alone.

The proxies also need their query strings carried as one encrypted "encparams" parameter. Utils.EncryptQueryParameter, which is keyed with the zone secret (the zone ID it is passed goes unused), produces the "encparams=..." form. EncryptUriString strips that prefix and optionally escapes the value for use in a URL. The output is URL-safe base64 without padding, so escaping is mostly a no-op, but it is harmless. EncryptUriParams URL-encodes a NameValueCollection into a query and reparses the encrypted form.

EncryptUri is where the edge cases sit. A null URI, an empty query, or a bare "?" is returned unchanged. If the caller asks to encrypt and "encparams" is already present, or asks to decrypt and it is absent, the URI is also returned unchanged. That makes the call idempotent and avoids double encryption. Decryption goes through Utils.GetDecryptedEncParamsString, which ignores its extraEncryption flag. I should confirm that this is acceptable for every caller.

The other helpers are small and shared:
- BlackList reads "ProxyPropertyBlackList", splits it on commas, trims and lower-cases the entries, so callers can compare property names in a single case.
- getStorageCenterUrl reads StorageCenterOptions.StorageCenterUrl and trims the trailing slash.
- AppendQueryParameter escapes the value it adds.
- RemoveQueryParameter matches the name case-insensitively and drops empty fragments.
- SendRequest POSTs UTF-8 text with a timeout in milliseconds, using OnPremise.GetProxyObject() when one is set.
- SendOnlyAsync does a GET and discards the response.

These need System.IO, System.Linq, System.Web, System.Threading.Tasks and the collections namespaces. I still need to check that CryptographicException and Encoding resolve through the existing usings.

Tests should cover several cases:
- A value encrypted with the metadata key round-trips through DecryptString.
- A plain, non-base64 string comes back unchanged.
- Null and empty pass through.
- EncryptUri followed by decryption restores the original parameters.
- Encrypting a URI that already carries "encparams" leaves it untouched.
- RemoveQueryParameter removes a parameter regardless of case.
- BlackList yields trimmed, lower-cased entries.

At the end-to-end level, the e-mail rig should show that a name encrypted with its MetaKey arrives readable in the delivered message.